On the IdDoc document classes, changing an optional element's IsValid flag, for example IsValidFchCancel, IsValidFmaPagExp or IsValidTermPagoDias, has side effects beyond resetting the value. The reset goes through the public property setter. For the numeric elements, that runs the element's restriction check against the zero default. For the date elements, the fresh date is copied into the stored XmlDateTime in place, so a date object a caller already holds is silently changed. Toggling a flag should only clear the stored value to its default and record the flag, with no validation or changes to shared objects. This matters for every IdDoc variant.

Today each IsValid setter for the optional elements FmaPagExp, FchCancel, PeriodoDesde, PeriodoHasta, TermPagoDias and FchVenc resets the element by assigning a default to the public property: BigInteger.Parse("0") for the two numeric ones and a new XmlDateTime for the dates. After that it writes m_IsValid. The comments next to these resets say what this costs. For the numbers, the zero passes through the setter's restriction check. For the dates, the new object is copied into the held instance instead of replacing it. A property setter also probably marks its own element as valid, so the flag may change as a side effect before the final assignment sets it.

The cause is that the reset uses the public setter at all. The setter is meant for callers providing real data, and it validates and copies. A reset to the default needs neither. My fix is to assign the backing field directly: m_FmaPagExp, m_FchCancel, m_PeriodoDesde, m_PeriodoHasta, m_TermPagoDias and m_FchVenc. Date fields then get a new XmlDateTime object, and nothing the caller received from an earlier get is changed. One alternative is to keep using the setter and relax or skip the restriction for zero. That spreads special cases into every setter and still leaves the in-place copy for dates. Writing the field is simpler and local to the flag setter. I leave each reset's DateType and default value as they are.

The same pattern exists in IdDocA and in the other SiiDte IdDoc classes, using both BigInteger.Zero and (BigInteger)0. They all get the same treatment so the variants behave alike. The comments above these resets describe going through the setter, so they need rewording to match.

A test should check three things. Turning IsValidFmaPagExp or IsValidTermPagoDias on or off does not throw, even where zero would fail the restriction. A date reference taken before toggling a date flag keeps its value afterwards. After turning a flag off and back on, the getter returns the default, and the flag ends up exactly as requested.